The scripted player can click a button by name even when a popup or the loading overlay covers the screen, which a real user could never do. Scripted runs then pass through states players can't reach. When something covers the screen, only buttons on a shown popup should be clickable.

Right now `Click` prunes null entries from `Scenes.Buttons`. It then invokes the first button whose name matches, that is active in the hierarchy and that is interactable. Nothing checks whether the button is actually reachable, so a button behind a popup or behind the loading overlay still gets clicked. I want the helper to treat the screen as covered whenever any entry in `Scenes.Popups` is active in the hierarchy. When it is covered, the helper should accept a button only if its transform is a child of one of those active popups.

Using `IsChildOf` handles buttons nested deep inside a popup. Checking every active popup, rather than only the topmost one, keeps it simple. I prefer this explicit rule over UI raycasting, which would depend on layout and the event system. Destroyed popups need pruning, just as buttons are. I still need to confirm that the loading overlay and every popup register themselves in `Scenes.Popups`. A test should show that a background button is not invoked while a popup is shown, and that a button on that popup is.